When trait term details are requested with cross-references, the caller can get a cached copy that was loaded without them, so the cross-references are silently missing. Requests that ask for cross-references should always get details that include them, without breaking caching for plain requests.

Right now GetTraitTermDetails passes traitTermId straight to LoadIfNeeded as the cache key, whatever loadXRefs is. The existing comment admits it: once details are cached without cross-references, a later call with loadXRefs true finds that entry and never reaches TraitTermDao with true. Whichever call comes first decides what is cached. I could always load with cross-references, but that makes every plain lookup pay for them. So I'll give the cross-reference variant its own key: a string prefix constant joined to the term id. The non-xref path keeps its current id key and behaviour.

A prefixed string key shouldn't collide with NumId keys, but IndexTraitData also gets the new key. Whether it handles a string key correctly still needs a look. A test should call without xrefs first, then with them, and assert the second result has cross-references.